After the ending, the day cycle runs only at its normal speed, so a player who wants to see a particular hour (night, dawn) has to wait it out in real time. Holding Space should make the clock run faster by a configured factor. It should not do so while the ending's sequence holds the sky.

Today Update in the hour-of-day component advances Game.State.endClock by Time.deltaTime whenever the clock is Flowing and not Held. The hour, the sun's elevation from the curve, and the stars are all read from that clock. So the only way to jump ahead is AddHours, which moves straight to the next time an hour comes. There is no way to watch time pass quickly. I want a hold-to-speed-up: while Space is pressed, the delta is multiplied by EndingState.Config.after.fastFactor. Scaling the clock's own step is better than touching Time.timeScale, which would also speed up physics, speech bubbles, HUD toast timers and everything else.

I flip the guard into an early return for the not-flowing or held case, so the speed-up can never move a stopped or held clock. Keyboard.current can be null (no keyboard, or headless tests), and EndingState.Config may be missing. Both checks fall back to a factor of 1. The file needs the Input System namespace. I also update the header comment. The fastFactor field probably has to exist on the after-ending config. A test should check that holding Space advances endClock by about fastFactor times the elapsed time, and that nothing changes while the clock is Held or not yet flowing.